The agent earnings window still points at the old shared library: the GeaLibrary namespace, its GeaHelpers module, and its FatturaClienti and GEA_SetLinkTable types. The other agent commission windows are moving to the same code under LormeTo, where the helper module is called Gea. This window has to move with them, or the project stops compiling against the new library or ends up depending on two. Its behaviour should stay the same: the agent combo, the customer link table, the open-deadlines checkbox and the list refresh all work as they do today.

This window's setup imports GeaLibrary. It fills ComboAgente by calling GeaLibrary.GeaHelpers.SetComboBox_CliFor with GetGBL_LISTE_TIPOLOGIAANAG_AGENTE() and 0. It wires LinkTableCliFor through GarroNor.ALRINO.SetLinkTables with GeaLibrary.GEA_SetLinkTable.CliFor. On refresh it builds a GeaLibrary.FatturaClienti with the usual eight arguments and calls UCWPF_SLV_MaturatoAgente2ListView_Wpf. The companion windows (AgentCommissionWindow, its variants 2 and 3, StoricoProvvigioniWindow) are all being repointed to LormeTo, with GeaHelpers becoming LormeTo.Gea. Left alone, this file keeps referencing a namespace the others no longer use, and it will probably break once the old reference goes away.

I keep the change to a rename and touch no logic. The Imports line becomes LormeTo. The fully qualified calls become LormeTo.Gea.* and LormeTo.GEA_SetLinkTable.CliFor, and the document type becomes LormeTo.FatturaClienti. I keep full qualification rather than shortening to Gea.* as StoricoProvvigioniWindow does, because this file already spells names out and that keeps the edit minimal. Every argument stays as it is: the 0 combo mode, the "Cliente" label, the boolean flags, the constructor arguments, and the IsChecked.Value passed to the list view call. I still need to check that LormeTo actually exposes FatturaClienti with the same constructor, the same MaturatoAgente2 method, and a GEA_SetLinkTable with CliFor. I also need to grep the project for any leftover GeaLibrary references, including XAML namespaces.

A test only needs to confirm that the build succeeds, and that opening the window fills the agent combo, binds the customer link table and loads the list with the same data as before.